The debug menu's button handler copies the loop index into a redundant local before branching on which button was pressed. That makes the dispatch harder to read. It should branch on the loop index directly, and every button should behave exactly as it does today.

Inside the button loop, a pressed button (when isOpened is not set) copies i into a local j. It then dispatches on j. Index 4 runs the scale-up animation, 5 calls mngAdmin.AddWanko(), and 6 does nothing. Any other index logs and calls script.SwitchBox(push, j), then sets isOpened. The copy is probably there out of habit, for closures, but nothing here captures it. It is read synchronously within the same iteration, so j always equals i. I'll drop j and use i in each comparison and in the SwitchBox call.

Behaviour shouldn't change. The existing comment about isOpened being cleared by any unpressed button in the same pass describes separate logic, which I'm leaving as it is. A check should confirm that buttons 4, 5 and 6 keep their actions. Other indices should still reach SwitchBox with the same index as before. No other files are changing alongside this, and j is local to this branch, so nothing outside it can depend on j.